Spawning code throughout the project casts or uses `as` on results that Unity's generic `Instantiate` and `FindObjectsOfType` already return with the right type. These casts are redundant noise. Remove them so call sites read cleanly, without changing how the game behaves.

In LevelManager, the GlobalManager prefab is instantiated with a trailing `as GameObject`. The crate step calls the non-generic `FindObjectsOfType(typeof(RandomTileSpawner))` and then applies `as RandomTileSpawner[]`. `globalManagerPrefab` is probably a GameObject field, so the generic `Instantiate` overload already returns GameObject and the `as` does nothing. For the spawners, `FindObjectsOfType<RandomTileSpawner>()` returns a typed array directly. That drops the runtime array conversion, and with it any chance of the `as` silently yielding null. The earlier `FindObjectOfType(typeof(GlobalManager)) == null` check needs no cast, so I'm leaving it alone.

The same cleanup applies elsewhere in the project: the same redundant `as GameObject` and `(GameObject)` casts in RandomTileSpawner, PlayerController and the test helpers, plus a `(Vector2)` cast in UIManager that relies on the implicit Vector3-to-Vector2 conversion. No behaviour should change. The existing tests that spawn prefabs and count spawned crates should keep passing unchanged.